The security-log query class does not build: it still has unresolved merge conflict markers between two branches in its usings, class and method comments, the save method, the read-by-key method and the SQL text. The same is true of the neighbouring query classes. I want it resolved to one consistent version. Saving an entry with no key (Hsec 0) should insert it and return the database-assigned key. Saving an entry that has a key should overwrite that row and keep the key. Reading by key should still work on both SQL Server and Oracle. Until this is fixed, nothing that writes session logs can compile.

The file is in a half-merged state. Each conflicting region holds both the HEAD text and the b1 text between markers, so the compiler rejects it before any behaviour matters. The two sides differ in intent, not just in style. The b1 save path always inserts: it opens the connection, binds eight named parameters, and on Oracle runs a fixed insert with RETURNING HSECLOG INTO :hSec and an output parameter. On SQL Server it runs an insert with OUTPUT INSERTED.HSECLOG and reads the single value. HEAD treats Hsec as the switch. An entry with Hsec 0 is inserted and gets the database key. An entry with a key overwrites that row (the UPDATE sets USERID = @UserId, DETAIL1, DETAIL2, ACTIVESESSIONS and so on) and keeps its key.

I am taking HEAD's side throughout. Callers that re-save an existing session entry, for example to record its end or update the active session count, need an overwrite. The b1 version would silently add a duplicate row with a new key. HEAD's doc comment states exactly the contract I want, and b1's comment ("adds the entry as a new row") would be wrong once the update branch exists. The neighbouring query classes are being resolved the same way. ServiceQueries keeps the UTC server clock, LastViewedQueries keeps its window semantics, and ConnectionFactory keeps its description. Mixing sides across files would leave the layer inconsistent.

For reading, HEAD uses QuerySingleOrDefaultAsync and runs the query through ConvertToOracle when the connection is Oracle. b1 used QueryAsync, then FirstOrDefault, then a blunt Replace("@", ":") on a constant. Because HSECLOG is the key, single-or-default matches the data. It returns null for a missing key and would throw on duplicates, which should never exist. Using ConvertToOracle keeps parameter handling in one helper instead of ad hoc string replacement. On the insert path, HEAD builds the text with string.Format. It fills the Oracle slot with " RETURNING HSECLOG INTO @NewHsec", converts the result, and reads NewHsec as an Int64 output parameter. The separate b1 constants MsSqlInsert, OracleInsert and SelectByHsec all go, along with the hSec output name.

The usings follow from this choice. System.Data stays, because DbType and ParameterDirection are used unqualified. The DirectQueryLib.Utils import stays, probably for ConvertToOracle. System.Linq goes, since FirstOrDefault is no longer called. The class and method summaries keep HEAD's wording. I still need to check whether HEAD's save and read methods open the connection explicitly the way b1 did. The using blocks in the lines I am keeping do not show an Open call, so I will confirm that the connection is opened somewhere before ExecuteAsync and QuerySingleOrDefaultAsync run.

There are edge cases. The 0 sentinel means a real row with HSECLOG 0 could never be updated, so I will confirm that the key sequence starts above zero on both databases. On the update path the method should return the key it was given. Parameter names are now PascalCase (@UserId and so on), so they must match the DynamicParameters object on both branches, and the Oracle conversion must turn every @ parameter into a colon form, including NewHsec.

Tests should pin down five things, each on SQL Server and Oracle. Saving with Hsec 0 returns a fresh positive key and creates exactly one row. Saving again with that key changes the detail columns, leaves the row count unchanged, and returns the same key. GetByHsec maps every column back, including ActiveSessions and EventDate. GetByHsec returns null for an unknown key. Finally, the solution builds with no conflict markers left in any of the query classes.